The FTP download routine leaks resources when anything fails partway through. If reading from the server or writing the local file throws, the response, its stream and the local file stay open. That can leave the saved file locked and connections hanging. Failures should release everything cleanly.

Right now the download method builds an FtpWebRequest and takes its FtpWebResponse. It opens the response stream and creates the target file with File.Create(SaveToDir), then copies in 32768-byte chunks. The Close calls on writeStream, responseStream and response only run at the end of the happy path. Any exception from GetResponseStream, File.Create, Read or Write jumps straight to the catch, which shows "ไม่พบข้อมูล" and never closes what was already opened. A failed File.Create, for example, leaves the FTP response open. A failed read mid-copy leaves the partial local file open and locked.

I'll wrap the response, the response stream and the file stream in stacked using blocks so each one is disposed in reverse order whatever happens. That's tidier than adding a finally block with null checks for three objects. The existing explicit Close calls can stay inside the block; disposing an already-closed stream is harmless. The outer catch and its message stay unchanged. A partially written file may still be left on disk after a failure. I'm not handling that here.